Two ball behaviours go wrong in play. First, a ball that keeps hitting the same spot is freed once, but after that the stuck-ball detection never resets. From then on every near-repeat hit sends it off in a random direction, not every second one. Second, when two balls hit a block in the same step and both would break it, the block is destroyed twice and its destroyed event fires twice. We want unsticking to recur on a steady cycle and each block to be destroyed exactly once.

In BallTracker, a hit within 0.2 of the last hit on either axis increments _hitCount. Once it reaches HitsBeforeReset, which is 2 by default, Unstuck() is called. The count is never cleared after that, so every later close hit is already at or over the threshold and unsticks again. I'll reset _hitCount to zero right after Unstuck(), so the count starts fresh and a ball bouncing on one spot is freed every HitsBeforeReset-th hit. I could instead compare with equality or use a modulo, but resetting keeps the state small.

In Block, DestroyBlock runs whenever _life < 1 after a hit. If a second ball hits in the same physics step, the block is already at zero and not yet gone, so it runs again. I'll also require amount > 0, meaning the hit actually took life. The hit that empties the block destroys it, and a hit on an emptied block takes nothing and does nothing. A flag on the block would also work, but I'd rather tie this to the damage the hit actually dealt. I should check that amount is the damage applied after clamping, not the requested damage; otherwise the guard won't hold.

For tests, one places a ball near the left wall over and over and records whether each bounce deflects. After the first freeing, the pattern should be not freed, then freed. The other places two balls at opposite sides of a single block, both moving inward, runs one frame, and asserts OnBlockDestroyed fires exactly once.